The test suite spells out the same wait-for-health check in several places: a private helper in one test class, an inline lambda in another, and another inline copy inside the place fixture's start routine. Make "the server at this place answers" one shared check, so tests stay consistent and the health path and timeout live in one spot.

Right now a test class has a private static Answers(Place) that wraps Place.Until around Place.Get(place.RootUrl + "api/health") != null. Another test's Started helper repeats that lambda inline, and Place's own start routine repeats it too. Three copies of one predicate will drift apart if the health endpoint or the waiting ever changes. The Place fixture already owns RootUrl, Get and Until, so the check belongs there as an instance method, internal bool Answers(). Call sites then read place.Answers(). A static helper in one test class would keep the other callers out.

Behaviour should stay exactly the same. The method only wraps the existing Until with the same Get on RootUrl + "api/health" and returns its result, and callers still wrap it in Assert.True. I'll note the wait as 20 s in a comment, but that figure comes from Until, so it's worth a quick check. Once it exists, the private helper goes and the restart test's two calls switch over. No new test is needed: the existing tray and restart tests already exercise it.